When the player leaves the line-drawing guide step, the grow animation that extends the drawn line can keep running and drawing after the step has exited. The sprite asset the step holds is also never given back. Leaving the step should stop the line animation at once and release the step's sprite asset, so nothing keeps drawing and the asset does not leak.

Today OnExit in GuideNode2 sets bExit, unhooks the touch-board pointer handlers and the m_drawLine onComplete handler, and does nothing else. The bExit flag stops pending timer callbacks from restarting the demo. The grow tween started inside the DOScale completion is a DOTween.To driving the line length toward m_data.GetTotalLength(). The comment says it is tagged with SetId(this). So after exit that tween keeps calling its setter and keeps drawing. Checking bExit inside the setter would only hide the symptom while the tween kept ticking. Calling DOTween.Kill(this) in OnExit removes every tween tagged with this node in one call, which is cleaner, and I'll update both comments to say so. I need to confirm the SetId call really is in the chain, because otherwise the kill matches nothing.

The node also holds m_sptAsset. UIPlay is getting the same change in its OnDestroy, so I'll release it here with this as the owner and guard the null case, for when no asset was ever loaded. A test should exit mid-grow and check that the line length stops changing and the ring/tips completion never fires. It should also check that the asset's reference count drops.